The profile screens can't be exercised by the play tests yet. When a test logs in and goes through basic info, family members or assets, the built scene is missing things the scripts rely on. These include the popups and extra canvases that start hidden, the family-member detail canvas that two scripts share, the rows of the asset and member lists, and the forms' error labels, which the scripts look up by tag. I want that flow to play through cleanly, so tests can check that a form's errors show and that a filled-in form is saved.

Today the scene builder works from a few tables. One maps "Class.field" to the component type for that canvas. One lists objects that start hidden. Others give the array sizes and the children under a field. The hidden list is handled last. Each entry becomes an inactive GameObject parented under the component that owns the field. That is enough for the clock and the next-season button. The profile scripts need more.

Several things are missing. familyDetails needs an ok_pop_up. AssetsDetails needs PopUpBox, cancel_popup, lacnt_popup and from_view_popup. persnal_info_ switches between whole screens: family_member_detail_canvas, asset_profile_canvas, add_reduce_cash_canvas, asset_confirm_canvas and msg_popup_canvas. Those are screens of their own, so hiding them under the persnal_info_ object is wrong. familyDetails.family_detail_profile_canvas has to be the same object as persnal_info_.family_member_detail_canvas, or showing one won't show the other. Both fields currently have entries in the canvas-to-type map. I'll drop those entries and add persnal_info_.asset_adding_canvas pointing at AssetsDetails instead. The forms also find their error labels by tag: fbi_err_text, fd_err_text and as_err_text. Untagged fields would not be found by those lookups.

I'll extend the hidden-list syntax rather than add more tables. A leading "/" means a standalone screen that isn't parented. "A=B" means field A gets B's object. The hidden loop must now run before the arrays. The asset rows are reparented onto persnal_info_.asset_profile_canvas, and that canvas has to exist first. There are eight land rows, each with a plot_name child, and eight others rows. Newpostjson.familymember_details_row gets ten rows, all inactive. The tagged labels get their own small table keyed "Class.field,field,…" with the tag as the value. They are built after the children, stay active, and are parented under their component.

Order matters in two places. An alias entry reads its target's value, so the "/persnal_info_.family_member_detail_canvas" entry must come before the alias to it. Otherwise the lookup returns nothing. The alias path dereferences the second field's result directly, so a typo on that side would throw instead of being skipped. Unity only accepts tags defined in the project's tag settings. I still need to check that fbi_err_text, fd_err_text and as_err_text are defined there, or assigning the tag fails.

Some script code has to change alongside this. Hidden toggle children mean GetComponentsInChildren<Toggle>() can miss entries. So persnal_info_ and Newpostjson should pass true for the main_asset_toggles and family_head_toggle lookups. familyDetails rebuilds the education options each time, so options_ should be cleared first or the options pile up. On a successful insert it should show ok_pop_up. The relation list should keep list1's order for the dropdown. The current Except/Concat/Distinct pushes repeatable relations that are already stored to the end.

The tests should log in a fresh player and walk the basic-info form. They should assert that the family head fills from the player and clears when "Not_head" is ticked, and that monthly expenses are calculated. Submitting an empty form should show each error label and no ok_pop_up, with no dp2_player_profile row written. A second test should run the members form until every member is saved, with Self presetting name, age and gender. Each test should end with Play.NoErrors(), so a missing object in the scene surfaces as a failure rather than passing silently.